The closure classes in FreeNames carry names like Cy_0_7610, Cy_0_7613 and Cy_0_7652, and the same kind of name shows up in Binders. A reader cannot tell from these names what a class does. Even the doc comments have to refer to each other by those numbers, for example "the term-name counterpart of Cy_0_7610". I want every one of these classes to have a descriptive name that says its role, such as building a type-name pair or walking a kind at a given stage. Behaviour must not change, and every reference across the partial files has to still compile.

Today the first two classes in this file are small FSharpFunc closures over a string. One, Cy_0_7610, builds a DconDepTuple that pairs (name, TypeNameT) with a MkAsTypeName proof for that name. The other, Cy_0_7613, does the same with TermNameT and MkAsTermName. Cy_0_7652 is a partial class and the innermost stage of the curried kind walker. It captures the fix record, a kind and the bound-name list in x_1205, x_1205_1 and x_1205_2, and its Invoke takes the threaded state. None of these names says what the class does, and the doc comments only cross-reference numbers.

The fix I'm choosing is a plain rename. I'm not restructuring anything. Cy_0_7610 becomes AsTypeNameFn, Cy_0_7613 becomes AsTermNameFn, and Cy_0_7652 becomes KindWalk. The kind walker's other stages follow the curried argument order. Cy_0_7655 becomes KindWalkFixArg, Cy_0_7654 becomes KindWalkKindArg and Cy_0_7653 becomes KindWalkBoundArg. Naming them after the argument each stage receives makes the chain readable: fix, then kind, then bound list, then state. I could also collapse the staged closures into lambdas or a single method. The code steers me away from that. Callers construct the classes directly, and KindWalkBoundArg's Invoke deliberately builds a fresh KindWalk for each bound list. Changing that shape risks changing how captured values are shared, so renaming is the lower-risk option.

Because Cy_0_7652 is partial, I have to rename the class in every file that declares part of it. If I miss one part, the compiler will see two separate classes instead of one. The constructor name has to change along with the class. I'll also update the doc comments and inline comments that mention the old numbers: the "counterpart of" summary, the note that the bound names are captured by Cy_0_7653, and the comments in KindWalkBoundArg about building a fresh Cy_0_7652. A stale number in a comment would defeat the point of the rename.

The same treatment applies beyond the kind walker. The type walker Cy_0_7807 becomes TypeWalk. The no-proof free-variable projections get names too: Cy_0_8067 becomes FreeBvarsTypNoProof, Cy_0_8048 becomes FreeBvarsKindNoProof and Cy_0_8060 becomes TypeEntryName. In Binders, Cy_0_10401 becomes ExprWalkExprArg. Every `new Cy_…` call site has to move with its class. Any reference I miss, including a cast or a type argument, will fail to compile rather than misbehave, which is a useful safety net. Anything that looks types up by their string names would not get that safety net, so I still need to search for one.

There are a few edge cases. The new names must not clash with existing members of FreeNames or Binders, and I need to check for that. They also must not differ from an existing name only by case. The field names x_1205 and the like stay as they are. I'm keeping that out of scope so the change stays focused on the classes.

For tests, I want the existing free-name and binder tests to pass unchanged, since the runtime behaviour is identical. It is worth pinning down that an AsTypeNameFn applied to a name yields a pair whose first component carries that name with TypeNameT, and a proof built from the same name. The term-name version should be checked the same way. I also want a kind-walk test that applies one bound stage to two different bound lists. That confirms the renamed classes still produce independent walkers.